In the audit data grid, digits-only typing sometimes carries over into tables that shouldn't have it, such as K-K1 and the J tables. Separately, entering a tax number in a row with an empty State cell crashes the state check. Both should behave correctly.

The EditingControlShowing handler, inside its try, switches on i_ButtonSelection and probably attaches tx1_KeyPress to the editing TextBox for some tables. The grid reuses its editing control, so once the handler is attached it stays on that TextBox. Because nothing detaches it, tables with no case in the switch, like K-K1 and the J tables, still get digits-only filtering. I'll cast e.Control to TextBox and, when it isn't null, remove tx1_KeyPress before the switch. Any case that needs filtering then adds it back. Removing a handler that isn't attached does nothing, so this is harmless on first use. I still need to check that every case that wants filtering really attaches the handler itself.

In the TIN-prefix check, Cells["State"].Value.ToString() throws when State is null. Convert.ToString returns an empty string instead. That empty string won't equal sb, so the user is told which state the number belongs to and the cell gets filled. Tests should cover typing letters into K-K1 after visiting a filtered table, and a TIN entered with an empty State.